The opening editor still reaches the framing view through the old `GetMainDialog()` accessor on the extension. Everywhere else that accessor is being retired in favour of the framing-view accessor that the extension already sets via `SetFramingView`. Until this editor's calls move over too, the editor keeps depending on the old name and the rename cannot be finished cleanly.

When an opening is picked, the handler does this: clears the selected walls and openings, clears the hover flag on the previous current opening if it differs, adds the wall assembly and opening to the selection, sets them as current in the core engine, refreshes the header and stud/sill controls, then calls `UpdateHighlights` and `Redraw`. Every selection and redraw call goes through `GetWallExtension().GetMainDialog()`. The host extension creates the view with `SetFramingView(new FramingView(this))`. The other controls, the layout registration and the preferences dialog are all switching to `GetFramingView()`. So this file is one of the remaining callers of the old name.

I'll do a straight one-for-one substitution and keep the call order exactly as it is. Clearing before adding and setting the current opening before the highlight refresh both matter. A wrapper or cached local would also work, but it would make this file look different from its siblings for no benefit. What still needs a look is whether `GetMainDialog()` has any other callers. If none remain, it can probably be dropped so the compiler catches stragglers. A test should pin down that, after selecting an opening, the framing view's selection holds exactly that wall and that opening, and that the previous opening is no longer hovered.